Several local variables in the document/slide handling code have names that say nothing about what they hold, such as deleted1, slides1, i0, b, slide1, slidesMovedOriginaly (which is also misspelled), and ecx. They make the undo/redo, section-splitting, cropping and slide-move logic harder to read and review than it should be. Please give these locals descriptive names that reflect their role, so the intent of each block is clear at a glance. Behaviour must not change at all: same messages published, same undo and redo results, same cropping, same exception handling.

This is a naming cleanup with no behavioural goal. The code already works. The problem is readability. Each odd name sits in a spot where the logic is easy to misread. In the delete path, deleted1 is a snapshot array of the deleted list, taken so the undo closure is not affected by later changes to the list. The comment says that, but the name does not. Calling it deletedSnapshot makes the name agree with the comment, and the undo lambda that publishes "msg.document.doaddslide" with IsUndo set reads correctly.

In the section-creation path, slides1 and i0 collect every slide from index 0 through the position of unsectionedModel, inclusive, so they can be reassigned to the auto title section. I'll rename them slidesToReassign and lastUnsectionedIndex. The loop bound stays q <= lastUnsectionedIndex, so the inclusive end is unchanged. The inner ii and the loop variable q are left as they are. They are short-lived and their meaning is clear from context.

In the crop handler, the single-letter b holds the loaded BitmapSource, then the CroppedBitmap, then gets passed to SaveImage. I'll rename it bitmap in all six places it appears. The dx/dy clamping still reads Width and Height from the loaded image before the variable is reassigned, so the order of operations is untouched. The known edge cases stay exactly as the comments describe: negative width or height is not corrected, Int32Rect truncates, and a zero-size rectangle makes CroppedBitmap throw. I'm not trying to fix those here, because mixing a fix into a rename would make review harder.

In the slide-moved redo lambda, slidesMovedOriginaly is misspelled and misleading. It actually holds each slide paired with its NewSectionId and NewIndex, which is the target position, not the original one. slidesAtNewPosition describes it accurately next to slidesMoved, which uses PreviousSectionId. In AddSlidesToSourceOnRedo, the loop variable slide1 iterates over SlideEmptyModel entries in the section that get removed once a real slide is inserted. placeholder says what they are and no longer clashes visually with the outer slide tuple. The catch variable ecx looks like a typo, and ex is the conventional name. The catch still logs the message via Debug.WriteLine and rethrows with a bare throw, so the stack trace is preserved.

I considered broader changes the code invites: extracting the crop clamping into a helper, replacing the index-collecting loop with Take, or converting the tuples to a named type. I'm deliberately not doing any of that. Each one changes structure and deserves its own review. The point here is to keep this change mechanically verifiable: every rename is local to its method or lambda. Before settling on each new name, I still need to confirm it isn't already used in that scope. I'm probably fine with bitmap, ex and placeholder, but it's worth a compile check.

Nothing outside these methods needs to change because all renamed identifiers are locals. For tests, existing undo/redo coverage should pass unchanged. It is worth pinning down that deleting then undoing restores the same slides even if the list is later mutated, that adding a section before unsectioned slides moves slides 0 through the unsectioned slide into the auto section, that cropping an 800x600 image with X=-10 and Width=900 yields a saved image 800 wide, and that redoing a move places slides at their new index and clears the placeholders.